Switching pages in the details dialog by clicking the side panels and labels does not behave reliably when a field on the currently shown page has the keyboard focus. Every click should bring up the chosen page with the right grid, whatever has the focus.

All the panel and label clicks probably go through changeTab, which switches on the requested page and rearranges what tabControl1's first TabPage holds. The test checks this by asking whether that page contains dgv_cocobox or dgv_terminal. If a field on the shown page still has the focus while its page is being swapped out, WinForms probably fights the change: focus handling or validation on the leaving control can get in the way. The existing test only clicked and never put focus inside the page, so it could not catch this.

I want one fix in one place rather than a fix in each click handler. So changeTab first calls tabControl1.Focus(), which takes the focus off anything about to be moved. The test should cache tabControl1. Before each click it should give a field on TabPages[0] the focus with SelectNextControl, asserting that this succeeds so the setup is real. Then it should check the page name and which grid the shown page contains, across the whole click sequence.